Subscription callbacks from StockDataManager currently fire on the internal worker thread. That forces GUI code to marshal every update back to the UI thread itself, and it crashes when it forgets. Callbacks should run on the context of the thread that subscribed, such as the GUI thread, and stay on the worker only when that thread had none. Separately, a formula of just "[]" should not count as a row-data key.

Right now the worker loop that builds each Response calls userRequest.Callback(response) directly. So every subscriber gets its data on the worker thread, and a UI consumer has to marshal it back itself. The Token is created by Subscribe on the caller's thread, which makes it the natural place to capture SynchronizationContext.Current in a readonly field. The worker can then Post the callback to that context. When the context is null, as on console, test or threadpool callers, it keeps the direct call. I pick Post over Send so a busy or blocked UI thread can't stall the worker. Since the posted delegate runs outside the worker's try/catch, I wrap it in its own try/catch, so a throwing callback can't take down the UI message loop.

A test should subscribe while a custom context is installed, then assert that the callbacks observe that same context. Separately, MakeRowDataKey accepts "[]" because the check only requires Length > 1. It should require more than 2 characters, so the bracketed name can't be empty.